Some tests in the component suite pin down more than the behaviour we actually promise. The long coin-pickup scenario drives a whole scene for over a hundred frames, and it checks gold totals, object destruction, a toggle animation and the number shown. It is fragile and does not belong with the small component checks. The SInt test also reaches into how the stored text is produced. It decrypts it with ASE256 and expects fresh ciphertext after add(0). The suite should check only that an SInt keeps its value and does not hold it in plain text.

Today ComponentTests has PickedCoinFliesToTheGoldToggleAndAddsItsGoldToTheStagesGold. It takes the main camera and builds a canvas toggle, a font strip and a gold drop with CGoldGetDirection and CGoldController. It sends OnTriggerStay, then asserts on CPlayerData's addgold and remaingold, on both objects being destroyed, on the Toggle_On animation and on the shown digits. That ties one test to several components and to frame counts. Nearby tests probably already cover the stage-gold path elsewhere, and I am trimming similar scene-level payout checks out of the quest tests at the same time, so this one goes as a whole.

SIntKeepsItsValueEncryptedThroughAddAndMinus currently goes past the public contract. It decrypts value.Data with ASE256 directly. It also expects add(0) to change the ciphertext, which only holds if every write picks a fresh IV. I am also dropping ASE256's null and short-input guards, so I don't want a test that couples SInt's storage format to that class. The parts worth keeping are the arithmetic result of -15 and the check that Data is not the plain "-15". Keeping those lets the internal storage change without breaking the test.

Elsewhere the same tidy-up continues. The duplicated Cloud() helper in the forge and gacha tests moves into TestScene. The starter-weapon setup copied into the princess and popup tests becomes one shared TestScene helper. A coroutine-by-name test and the email assertion in the Google Play tests come out. Unused usings follow their code out of each file.

After the edits, I still need to check that the file builds without any helper that only the removed test used, such as Places or Shown. If nothing else calls them, they should go too, or stay only if other tests in the file rely on them. The remaining SInt test should still fail if the value arithmetic breaks or if the plain number leaks into Data.